Nothing currently checks that a guest in a jam session is refused when they try to change the host's member state. The refusal test covers strangers updating members and guests editing the host's links, but not this case. It matters because a guest should only be able to change their own membership, never the host's.

The theory test AnOperationOutsideTheCallersPartIsRefused maps a description to a call made by the host, a guest or a stranger, and expects a particular exception type. It already covers "stranger updates a member" with UnauthorizedAccessException and "guest links from the host" with ArgumentException. Nothing covers a guest who is a member calling UpdateJamSessionMember on jam.Host.Id. I add that case as a new InlineData row and a matching arm in the switch. The call passes JamMemberState.GuestDisconnected and -1, the same arguments as the stranger case, so the only thing that differs is who is calling and which member is targeted.

I expect ArgumentException rather than UnauthorizedAccessException, to match the guest link case: the guest is a legitimate member, but the target member is not theirs. I still need to check that the mutation really throws that type for this call and does not accept it quietly. If it does not, the server side needs a fix as well as the test.